The prestack seismic info test for survey 31 seeds a 'G1' group with id 1 in preseisdata_group31. That id probably clashes with the default group written when the survey is created. The fixture should add 'G1' as an extra, non-default group so the test runs against a realistic group table.

The shared group code now treats the first row written into a group table at survey creation as the default group. That covers tables like preseisdata_group plus the survey ID, with relations in the matching _relation table. The fixture for getPrestackSeismicInfo(31, ...) inserts 'G1' with id 1 explicitly. If the survey setup already wrote a default row, that id probably collides on the key and the insert fails. If it did not, 'G1' takes the default slot and any default-group lookup returns the wrong group.

The smallest fix is to give 'G1' id 2 and leave id 1 to the default group. I prefer this over dropping the explicit id, because a fixed id keeps the fixture predictable if later assertions refer to the group. The prestack rows and the getPrestackSeismicInfo assertions stay unchanged. The test should still pin down that all three seismic rows load, including the one with NULL geometry. I still need to check whether other fixtures seed group tables with id 1 the same way.